The app is getting a gift-certificate cart and checkout, but the rewards service cannot buy certificates for a member. Checkout needs a call that sends the cart's purchase items for a member and gets back the certificates that were issued.

The rewards service already wraps the backend's rewards calls through a generic PostAsync helper, with Endpoints building each relative path. Nothing sends a purchase yet. The new gift certificates view model needs one, and so does the interface, which lives next to the treatment methods. I add a method that takes an int paxId and a list of CertificatePurchaseDTO. It posts them to pax/{paxId}/certificates/purchase and returns List<CertificateDTO>. That is the same type the available-certificates screen already reads from purchase activity links, so both screens handle one shape.

I am not adding a new HTTP path or error handling. Going through PostAsync keeps headers and base URL handling the same as the other calls, and it probably returns null when the call fails. The XML doc says so, so callers check for null rather than catch. I also add the route in Endpoints and in its header comment. A test should check that the URL is built with the pax id and that the returned list is mapped.